When a process run with redirected standard output writes more than the pipe can hold and the caller waits for exit, the child stalls until the timeout fires and the step is reported as an error. Large output should come back intact and on time.

Today ProcessActor starts the process and, when WaitForExit is set, probably waits for it to exit before reading the streams. The redirected output is read only later, through process.StandardOutput.ReadToEnd() and process.StandardError.ReadToEnd(). A child that fills the pipe buffer blocks on write, nobody drains the pipe, and the wait ends only at the timeout. That is a classic pipe deadlock. I will start ReadToEndAsync on each redirected stream right after Process.Start and keep the tasks in fields. When building the result I will take them with GetAwaiter().GetResult(). This drains both streams at the same time, so stdout and stderr cannot block each other. It also needs fewer changes than switching to event-based OutputDataReceived. The newline stripping stays as it is.

I need to check that the tasks are only touched when the matching Redirect flag is set, because they are null otherwise. In the executor test, `yes | head -c 200000` writes 200000 bytes of "y\n". After the newlines are stripped, the output should be exactly 100000 'y' characters, well inside a 5-second timeout, alongside the existing echo and sleep-timeout cases.